The mesh-repair view model no longer builds against the current versions of our shared UI-utility and 3D visualisation libraries. Its three detector commands (self-intersections, sharp edges, high curvature) call library methods using argument names and a buffer-upload form that the libraries no longer accept, so the whole app fails to compile. I want this screen to build again and behave as before: each button runs its detector off the UI thread, recolours the flagged vertices, and the new colours actually appear on screen. A failed detector should still leave the mesh untouched.

Today FixMeshViewModel builds each of Action1Command, Action2Command and Action3Command as an AsyncRelayCommand. It passes the handler with the named argument executeAsync:. Each handler wraps a core call in a DispatchedParallelTaskC<int[]>. The call is detectMeshSelfIntersections, detectSharpMeshEdges with angleThreshold 5.0f, or detectHighMeshCurvatures with curvatureThreshold 0.5f. The task is told which object it touches through dstEntries:. On failure FailTaskIf marks the task failed and no result is set. On success the handler recolours vertices and calls mr.UpdateVertexBuffer(bClear: true, bDynamic: true) to push the colours to the GPU.

The cause is the libraries, not this file. The rest of the update shows the same breakage in other view models. FilterItemVM drops action:, another view model drops execute: on a RelayCommand, one switches onChanged: to callback:, and the same one switches input: to outputs:. The named arguments this file uses no longer match the parameter names. The task's object-list parameter is now inputsR, and UpdateVertexBuffer is called without those two flags. Named arguments that don't match a parameter are compile errors in C#, so every call site with a stale name has to change.

For the command constructors I'll pass the handler positionally, not switch to whatever the new parameter name is. That matches how the other view models are being fixed, and it won't break again if the name changes. The handler is the second argument after the RCCA(...) settings in every case, so position is unambiguous. For the parallel task I keep the argument named and rename it to inputsR. It is an optional trailing parameter after the lambda, so naming it keeps the intent readable. The name also reads better here: the detectors only read dst. The recolouring happens later, on the UI thread, after the task finishes. I'll update the comment that explains which object the task works on so it names inputsR too. I also need Dental.VisLib.Application3D in the usings. Some type these handlers use probably now resolves from that namespace. I still need to confirm which one once it compiles.

The buffer upload is the part I'm least sure of. I'm replacing the explicit bClear: true, bDynamic: true with the plain UpdateVertexBuffer() call. Before I trust that, I need to check in the renderer what the parameterless upload does. It has to re-upload the whole vertex array, and it must not rely on a static buffer that ignores later writes. The comment above the call says skipping the upload leaves the old colours on screen. If the default behaves differently, the same stale-colour symptom would come back quietly, with no compile error to flag it.

Edge cases stay as they are. If no element is being edited, editingElt is null and nothing runs. If the core call fails, the result stays null and nothing is recoloured. The sharp-edge and curvature thresholds don't change. Beyond this file, other call sites in the project probably use the old dstEntries: or the flagged UpdateVertexBuffer form. Those need a search, because the build will flag each one.

Testing comes first from the build succeeding. Beyond that, I'd check that each of the three commands runs its own detector. A failing core call should leave vertex colours unchanged. After a successful run, the recoloured vertices must show up on screen and not stay at their old colours. That last check guards the changed upload call, so I'd run it on a mesh that was already coloured, where a stale buffer would be obvious.